The live-update runtime no longer agrees with the shared pending-resource model. It still expects the old resource kinds "Product" and "ProductUpdate" and orders stored resources by position. The common library now describes resources as installations, updates or documents, each with a release date. So the runtime's view of what is installed, and which packages to install, update or launch, should be built from installation and update entries taken oldest first. Without this, installed-product reporting and installation order drift from what the client installer task and the server catalog do.

The runtime class builds its picture of installed products in two nearly identical property bodies. Each clones `Storage.Resources`, binds the clone to the storage, sorts it and walks it. Product information is cached by `Contents.Name` in a `ListDictionary`, so several entries for the same product fold into one `ProductInformation`. Today the sort key is `PendingResourceSortBy.Position` and the switch reacts only to `PendingResourceTypes.Product` and `ProductUpdate`. The same two case labels also gate three other places: the live-update self-install check, the `_resourceFinder.UpdateResource` refresh, and the post-download step that calls `LaunchLiveUpdateUpdates` and cleans storage when `StorageCleanAfterDownload` is set.

The trouble is that the shared model has moved on. The new eBridge installer task skips `PendingResourceTypes.Document` and sorts with `PendingResourceSortBy.Date`. The tests build resources with a `ReleaseDate` and types from the new enumeration. The runtime is therefore written against kinds and a sort key that the common code no longer speaks in terms of. For it to build and behave like the rest, its vocabulary has to match.

I am keeping this a straight mapping and not redesigning the loops. Product becomes `Installation`, ProductUpdate becomes `Update`, and Position ordering becomes ascending Date. I could fold the two duplicated property bodies into one helper, since the code plainly invites it. That would widen the change and blur the fact that only the model changed, so I leave the duplication alone. Documents stay out of every switch, as the old code already ignored anything that was not a product entry, and the installer task treats them the same way. I also rewrite the summary comment on `InstalledResources` so it names Installation and Update entries and Date order.

Ordering by date is what gives the per-name cache its meaning. An installation dated before its updates is seen first, and later updates fold in after it. Two entries with the same release date have no defined order from the sort key alone, so their relative placement depends on how the collection's sort handles ties. That is worth a look rather than an assumption. Entries with an unset date probably sort first, which seems harmless but may surprise.

A few things go with this. The using directives for `SolnoRa.Common.Net`, `NetworkTalker` and `Xml.Serializer` look unreferenced in this file now. I will drop them and rely on the build to confirm nothing here still needs them. `LiveUpdateResourceErrorEventArgs` appears to have no remaining producer, so I remove it too. Before that I still need to search the whole project, including any event declarations or handlers that mention it, so no caller breaks. Other files that switch on the old type names or sort by Position will need the same treatment, and I should grep for them.

A test should pin down three behaviours. First, `InstalledResources` over a storage that holds an Installation, a later Update and a Document for the same product name yields only the first two, in ascending date order even when they were added out of order. Second, the Update's modules fold into the cached product. Third, a test should confirm that the download-completion path launches live-update updates only for Installation and Update entries, and leaves Documents alone.